The weighted connection picker declares a local variable with the same name as the class field for the total weight, and a comment has to warn readers about the shadowing. The code should read clearly without relying on that comment, and its behaviour must stay exactly the same.

In the selection routine, randomWeight is drawn with Random.Range(0, this.totalWeight). A local int named totalWeight then accumulates weights[i] in the loop. The first index where randomWeight < totalWeight becomes retIdx, and that weight is reduced by weightLoss. Because the local hides the field, the draw has to say this. explicitly, and a comment exists to explain the shadowing. Anyone who later edits the loop and writes totalWeight meaning the field gets the running sum instead.

I'm renaming the local to runningWeight and rewording the comment so it describes the running sum, keeping the worked example for -2,151,151. The draw still reads this.totalWeight, and the comparison stays a strict less-than, so the example still holds: draws 0 to 148 pick index 1. Other uses of the field probably need a look. A test should fix a known weights array and check that each boundary draw maps to the same index as before.